The Preferences language test only checks that choosing Spanish on the Language page stores "es" and renames the Edit menu. Nothing checks, through the dialog itself, that the whole UI follows the choice: the menus, the toolbar buttons, the calendar list header and the day names. Nothing checks that choosing English again restores them. The test should pick languages on the Language page the way a user does and cover the full switch to Spanish and back.

Today the language test in this fixture opens Preferences on page 1, checks that index 0 (English) is the current selection, and picks index 1. It presses buttonOK and then asserts only the stored "es" value and the "&Editar" text of menuItemEdit. A separate test elsewhere covers the wider retitling (File menu, Week toolbar button, the list's Title, "lunes" for a Monday). It drives that switch by calling Config.Set directly, which skips the dialog. I want a single test that goes through the Language page for both directions. Then the dialog's OK path is what's proven to retitle everything, and the config-level test can go away. Its unknown-language fallback check is probably better folded into the first-start Spanish test.

Because the test has to open the dialog twice, I'm moving the open/select/OK/dispose sequence into a private ChooseLanguage(int index) helper rather than duplicating it. That means dropping the "English is current" assertion on the initial SelectedIndex. This is acceptable because Start() leaves English as the default. After choosing Spanish, the test should check the stored language, "&Archivo", "Semana", "Calendarios", and that a 14 December 2026 date formats its day as "lunes", so culture also follows. After choosing English it should check "&File" and "Calendars" again, so the change is confirmed to be reversible.